When the saved login file can't be read (for example, a truncated file), the monitoring service overwrites it with a default "root" account and an empty password. The admin's configured login is lost. Instead, the file should be left untouched and every login refused until someone fixes or deletes it.

Today the catch block around reading AuthInfo calls SaveAuthInfo("root", string.Empty) and logs that a default was set. A single bad read therefore destroys whatever the admin had on disk. It also swaps in a well-known account that nobody chose. I want the failure to leave both the file and the login state alone. So the catch only logs, and the message should say that no login is accepted until the file is mended or removed. Writing a fresh default is the path the code already takes, but that is exactly the behaviour being dropped.

After a failed read, AuthInfo is probably still null. IsUserExists then reads AuthInfo.UserName both in the debug string and in the comparison, so both need a null guard. A null AuthInfo should fall into the existing failure branch and return false. Other readers of AuthInfo still need a look for the same null case. The test should write a cut-off JSON file and then check two things: a request with the root credentials gets Unauthorized, and the file's contents are byte-for-byte unchanged.